Collectable monkeys do nothing yet. Picking one up as the driver, or throwing one off the vehicle, throws a not-implemented exception, which breaks any run that meets a monkey. A monkey should run ahead until it is caught, then ride along quietly. Once thrown off, it should fall away and return to the pool, and sooner after a crash.

Today CollectableMonkey has two members, SetAsDriver and Kill, and both throw NotImplementedException. The vehicle code calls them, so any run that picks up or loses a monkey stops there. A monkey needs a running phase and a riding phase. I'll start running in PoolOnStart, after calling base, so every reuse from the pool begins the same way. Riding means turning off the RunningState component. Before I do that I clear its rollback with RemoveRollback, so disabling it leaves nothing pending. I also zero the Rigidbody2D's velocity and make it kinematic so the vehicle carries it.

Kill unparents the monkey and schedules Remove by name through Invoke. The delay is m_KillDelay, halved when i_Crashed is true. SetAsDriver cancels any pending Remove, which covers a monkey that is picked up again before it would be removed. I'm not sure the body's isKinematic gets restored when the monkey goes back to the pool, so that still needs a look. Both components may be missing, so I null-check each one.

Tests should cover three things. A freshly pooled monkey has RunningState enabled. After SetAsDriver the monkey is kinematic and not moving. After Kill it is removed after the full delay, or after half the delay when it crashed.